The configuration-ID enum this game-config code loops over no longer ends with the sentinel member it expects. The shared config types were reorganised, and the enum's end marker now has a different name. As a result, the configurator no longer compiles. Every place that walks the config IDs breaks: the correctness check, the per-config update pass, Reset and the later loop over Configs. I want the configurator to build again and to keep covering exactly every ID from the first one up to the enum's end marker, with its comments describing the same range.

Today the configurator walks ConfigInitialData.InitialDataID from Pdata up to, but not including, ConfigCount in five places. The static IsCorrect property reads ScriptableSingleton<GameConfigurator>.Instance.Configs for each ID. A getter around line 177 indexes Configs per ID. The update routine logs a failing config and keeps going with the rest. Reset sizes the Configs dictionary with (int)ConfigCount, adds one ConfigInfo per ID and binds updaters. A later loop also reads Configs[configId]. All of these depend on the enum's end sentinel being called ConfigCount.

That sentinel is now called Number, so every one of these references fails to resolve. The neighbouring files in the same effort drop using directives such as App.Game.Configs, Common.Info and App.Eao.Configs. One of them switches to Fish2.UI.Lobby.Common.Widgets. This suggests the config types were regrouped, and the enum member was renamed as part of that. That is an inference, and I still need to look at the enum itself to confirm that Number plays the same exclusive-end role ConfigCount did.

I could add a ConfigCount alias back onto the enum, or define a local constant in this class equal to Number. I'd rather not do either. The enum is probably shared or generated, so an alias there fights whoever owns it. A local constant hides the real bound behind a second name that can drift. Referring to Number directly in each loop, and in Reset's capacity, keeps one source of truth.

The bound stays exclusive in every loop, so the ID range only changes if Number sits at a different position than ConfigCount did. If the regrouping added IDs before the sentinel, Reset will create ConfigInfo entries for them. The Reset comment already warns that an ID left without an updater is never parsed, so I need to check that each ID below Number gets one. The capacity is (int)Number, which overshoots the entry count by Pdata's value if Pdata is not zero. That is harmless for a dictionary. IsCorrect still goes through the singleton's indexer, so it still throws if Reset hasn't filled Configs. The doc comments on IsCorrect and Reset should say "up to Number" so they match the code.

A test should call Reset and then check three things. Configs should contain a key for every ID from Pdata below Number and nothing else. Reading IsCorrect and the other loops over that range must not throw. Every such ID should have an updater bound, so no config is silently skipped when parsing.